The FenleRo utility tests write registry keys under HKLM, such as the test area and the Log settings, and never remove them. Those values stay on the machine, affecting later tests and the real agent configuration. Tests should clean up whatever registry state they create.

Right now the tests create keys through the Reg helper, which wraps RegHandle, and write values with WriteEx. Nothing deletes the keys afterward. The event-log test is the worst case. It sets LogPath and LogType under SOFTWARE\FenleRo\Log, which is probably the same key the real logger reads. That leaves the machine pointed at a temporary directory with file logging turned on. I'll make the test class implement IDisposable, since xUnit calls Dispose after each test, and have it remove the SOFTWARE\FenleRo\Tests tree. I pass false for throwOnMissingSubKey so a test that never created the key doesn't fail during cleanup.

The Log key sits outside the shared test subtree, so I delete it inside the event-log test itself. I put the delete in a finally around WriteToEventLog, so the key is gone even if logging throws. The assertion reads the log file afterward, which still works because the file is already written by then. I'm not adding any separate test for the cleanup itself.